The intro camera glide measures its progress from scene start, not from the mouse release that triggers it. If the player waits before clicking, the camera skips part or all of the move. The glide should always animate in full, counting from the release.

Right now `Update` computes `distCovered` from `Time.time - startTime`, and `startTime` is set before the click, from Start. That is what the existing comment says too. The release branch only flips `animate` and `started`, so the wait before clicking adds to the elapsed time. `Vector3.Lerp` clamps at 1, so a long enough wait makes the camera jump straight to `endMarker`. The fix is to set `startTime = Time.time` in the same branch that sets `animate` and `started`. Then the timer starts at the release. The comment needs rewording to match.

Tests that expect timing from Start have to be updated. The intro glide test should say that a length of 5 at speed 1 reaches 0.6 of the way three seconds after the release, no matter the wait before it. A test that clicked right after a wait may now need an extra wait, so the glide can finish before later steps run.